In the spin-wheel countdown coroutine, a local accumulator is named deltaTime. That reads as if it were Unity's Time.deltaTime, which the same lines use right beside it. The variable should get a name that says it holds the elapsed time built up toward the next second, so the countdown logic is easy to read. Behaviour must not change.

TimeCountDown keeps a local float called deltaTime. Each frame it adds Time.deltaTime to it. Once the value is greater than 1, it decrements Seconds, updates the text, and keeps the remainder by adding Time.deltaTime minus 1. Having both a local deltaTime and Time.deltaTime in one expression is confusing. A reader can easily think the two are the same thing or mix them up when editing. I am renaming the local to elapsed. I am not restructuring the loop, for example by subtracting a whole second or using WaitForSeconds, because the task is only to make the code clearer and the timing should stay exactly as it is.

The strict greater-than check stays, and so does the excess carried over plus the current frame's time. Every use of the local, in the initialisation, the condition and both increments, has to be renamed consistently. A test would check that the text still steps down once per second of accumulated frame time and that the loop ends when Seconds reaches 0. The AiHead rename of hits to contacts is the same kind of naming cleanup.